Pressing Enter in the search box on the search tab does nothing today, on both the text-search page and the image-search page. Users have to click the search button instead. Enter should start the search just as the button does, but it should not start one when the box is empty.

Each page of the search form is a panel that holds a textBoxSearch. The form only calls Init and sets the close command on these panels, plus CmdSelected on the current one, so nothing responds to Enter in the box. The simplest fix is in the form's setup loop. There I attach a KeyDown handler to each panel's textBoxSearch. On Enter, and only when GetSearchText is not empty, the handler calls the panel's CmdStartSearch, which is the same command the button uses. I set Handled and SuppressKeyPress so no beep or stray newline gets through. Putting this in the shared loop covers both pages at once, so I don't have to wire each panel by hand. I still need to confirm that both panels expose the box under that exact name.

The test opens the search tab. For textSearch and then imageSearch, it types a unique string and raises OnKeyDown with Keys.Enter through reflection. It then checks that the current tab's title ends with a space followed by that string, which shows that a search ran on each page.